The register byte-order code in Manager.Models is hard to follow. The string-to-register path and the half-word/word reversal before DecodeDatatype use throwaway names such as my_value, cc, buff2 and buff3. Readers need names that say what each buffer holds. Behaviour must stay exactly as it is.

In the string branch, the value is padded with '\0' to Len * 4 characters and cut to that length. It is then reversed as a char array, held in a separate string cc, and encoded to ASCII into ValueBuff. A loop then works over ValueBuff in steps of 4. In the decode path in the other file, buff is block-copied into a short array, reversed, copied into an int array, reversed again, and copied back. The logic is fine. The names my_value, cc, buff2 and buff3 say nothing about what the arrays hold, and the comments have to carry all the meaning.

I'll rename my_value to letters and drop cc by passing new string(letters) straight to Encoding.ASCII.GetBytes. In the other file I'll rename buff2 to half_words and buff3 to words. I won't restructure the reversal steps, because the byte order is fragile. Nothing outside these locals should need a change. A round-trip test that encodes a string and decodes it should still give the same bytes and text, including short strings that get padded and long ones that get truncated to Len * 4.